On the register report forms, the product label stays stale when the product filter changes. This happens when the form is given a product from outside and when the user picks one with F6. The label should always show the product currently filtering the report, so that users do not misread what they are looking at.

When the form gets a new product, it sets this.productName to the formatted string with "All Products " as the fallback and the "[F6 - Change Product]" suffix, then calls RefreshReport. The selection handler for F6 behaves the same way: when e.SelectedItem is not null it stores e.SelectedItem.Text and parses e.Tag into productId. Neither path ever writes to lblProductName. So the field changes but the visible label keeps its old text. I could assign the label inside RefreshReport, but that probably runs a background load, and the label needs to track productName directly. Assigning it right where productName changes is simpler.

The sibling register report forms share this code, so they need the same two-line fix. After the F6 pick, the label shows the bare item text without the suffix. That is existing behaviour for the field, and I leave it alone. The label is set before Guid parsing, so a bad Tag still throws, but only after the label has changed. A test should check the label text after each path, including the null/empty fallback to "All Products ".